In two methods that turn stored cmDataType values into lists of doubles, a one-letter boolean named `f` records whether a temperature should be shown in Fahrenheit. The name says nothing, and it sits right beside `form.Contains('f')`, so readers have to work out what it means. The flag needs a name that states its purpose. Conversion results must not change at all.

Both methods work the same way. They start a `dec` multiplier at 1. They set a bool `f` to true when the data type is TEMP and the `form` string contains 'f'. Then, for each valid value, they scale it by `dec` and apply `x * 1.8 + 32` when `f` is set. The first method checks `cmType.Type` and the second checks the `type` parameter. Only the first has a comment explaining the flag. `f` is easy to confuse with the character literal 'f' it is derived from, and nothing in the name says "convert to Fahrenheit". I'll rename it to `fahrenheit` in both places.

I'm choosing a plain local rename over pulling the condition into a shared helper. The two methods read the type from different places, and a helper would reach beyond a naming fix. The variable is local to each method, so nothing outside needs to change. I still need to confirm that no other use of `f` in these method bodies is missed, or the code won't compile. Any test should confirm that TEMP values with 'f' in `form` still come back converted, and that all other values still pass through unchanged.